Two local booleans in DrawBattleIcons hold the results of CastSpell and UseItem. Nothing reads them, so they only cause "assigned but never used" compiler warnings. Clean these up to keep the build output quiet, and keep battle behaviour exactly the same.

In the spell and item click handling, once a target tag is found (hitTag is not string.Empty), the code calls player1's BattleClass.CastSpell or UseItem with tempKeyTurnArray[myTurn], hitTag and false. It stores each result in a local, castSuccess or itemSuccess. Right after, it clears showSpellInfoClick or showItemInfoClick. Nothing in those branches reads the locals, so the compiler warns about them, and a reader could think a failure path exists when it does not.

One option is to act on the return value, for example keeping the info panel open when the cast fails. That would change behaviour, and I'm not sure what the return value means, so I'll just call the methods and discard the result. The calls still run, and the flags are still reset. No other code needs to change. A quick check to run: the project compiles without those warnings, and casting a spell or using an item on a target still closes the info panel.